Camera shake is broken in two ways. After a shake ends, the camera stays tilted at whatever random rotation the last frame gave it instead of going back to its original orientation. The shake's duration argument also has no effect, so the positional jitter never runs. Both should work as intended.

Each frame in the shake branch, the camera's rotation is set to originRotation plus random offsets scaled by shake_intensity, and the intensity then drops by shake_decay. Once the intensity reaches zero, that branch presumably stops running, so the last jittered rotation is never undone. The camera ends up slightly skewed. I want to restore originRotation the moment the intensity drops to zero or below. Checking with <= rather than == matters, because subtracting 0.002 from 0.08 in floats may never land exactly on zero. Restoring inside the same branch avoids adding a separate per-frame check.

The shake method saves originRotation and sets shake_intensity and shake_decay, but it never uses its time argument. I plan to turn on the existing drag-style jitter in LateUpdate by setting isDragging and draggingTime to that time. I still need to confirm how LateUpdate counts draggingTime down, and whether it restores position and clears isDragging when it finishes. A test should shake the camera and check two things. First, the rotation equals the saved origin after decay. Second, the position jitters for about the given time and then settles.